The sensor tab's view model is defined in two places with overlapping members. There are two constructors that chain into each other, and four generic CommandParam1–CommandParam4 properties that duplicate the named sensor fields (manufacturer code, serial number, device type, protocol version). This makes the class hard to follow and easy to break. The sensor tab should have a single clear construction path, always from the main window view model with its parent, and only the named sensor properties.

Right now the sensor view model has a parameterless constructor. Its comment says it must exist for XAML instantiation. It creates the SensorTabModel with this instance and sets the four _commandParam fields to empty strings. The other declaration of the class has a MainWindowViewModel constructor that chains to it and stores _mwvm. It also declares _model, _mwvm, the _commandParam fields and a SensorResult property. The CommandParam properties only hold text under generic names. Their setters call Validate(null), which, as the comments note, never enumerates and so checks nothing. Dropping them loses no validation.

I want one constructor that takes the parent. MainWindowViewModel already builds the tab with new SensorTabViewModel(this), so the parent path is the real one. I am removing the parameterless constructor and the CommandParam properties here, and turning the other declaration into a partial class so both parts read as one type. I am not keeping the parameterless constructor for XAML. It leaves _mwvm null, and every use of this tab probably goes through the main window. I still need to check that no XAML creates SensorTabViewModel directly or binds to CommandParam1–4 or SensorResult. Those bindings would fail quietly at runtime rather than at compile time.

Because the chaining goes away, the remaining constructor must create the SensorTabModel and whatever else the parameterless one set up. Otherwise _model is null on first use. I need to check where _model and _mwvm are declared once the other part no longer declares them. A test should construct the view model with a MainWindowViewModel and check that the model and the sensor command list exist. It should also check that setting the named sensor properties raises property change.